The console tests drive the console form by calling its runline, completeline and listhelp methods directly. Those methods are public only so that the tests can call them, and the tests skip the real Enter, Tab and "?" key handling a user goes through. Typing in tests should go through the text box's key events, so the tests cover that path and those methods can be made private.

Right now FormsTests keeps its own Type helper. It sets frm.txtinput.Text and calls frm.runline for each line. ConsoleTests has a near-identical private Type that also calls runline. Those Type helpers, together with ConsoleTests calling completeline and listhelp directly, are the only reason runline, completeline and listhelp on frmconsole are public. I'm making those three private, so every test that types must instead raise OnKeyDown with Keys.Enter on txtinput through GuiTests.Raise. ConsoleTests.Type becomes Friend and does exactly that.

In FormsTests I drop the local ParamArray helper. I loop over the same six lines and call ConsoleTests.Type for each one, so there is one place that knows how a line gets entered. The existing assertion that the running-config shows "line vty 0 4" followed by "Password cisco7" should still hold once the input goes through the real Enter handler. That handler probably calls runline, but I still need to check that it passes the text box contents straight through.